The remote server's authentication still uses the old "remote control" wording for connecting client units, while the rest of the project is moving to the "satellite unit" term. Bring this authentication path in line, so naming stays consistent and code that uses the renamed data-manager API keeps compiling.

When the server receives an AuthenticateRequest, it asks dataManager to authenticate the caller by host name and client key. It then records the API's last connect time. If the returned api is not flagged as a remote control, or is not yet approved, the server replies with a pending AuthenticateResponse that has no ApiKey. The concept is being renamed throughout the project. The data-manager method and the API model's boolean are probably being renamed elsewhere, so this call site has to follow: it calls AuthenticateSatelliteUnit and checks IsSatelliteUnit. Adding a shim that keeps the old names alive would only leave two vocabularies side by side.

The behaviour must not change. Authentication, the last-connect update, and the pending-versus-approved branch all stay as they are. I still need to search for other uses of RemoteControl and AuthenticateRemoteControl. I should also check whether a database column or a serialized field sits behind the property, since that could need a mapping or migration. A test should confirm three things: an unapproved or non-satellite API still gets a pending response with a null ApiKey, and an approved satellite unit reaches the else branch.